Three faults in the cloud code need tests that keep them fixed. When a service returns a JSON error body, its code, message and errors are not recognised, so users see a poor message. A site whose type the service added after this build should be read as Unknown instead of failing to load. A BlastIQ call that fails should still end its action and close the operation context it opened, so it does not leak into later calls. The test fixture also needs clean preferences so these tests run reliably.

HasProperty in CosmosHandleException, and the copy inside DisplayException, check the runtime type's properties. A parsed JSON body is a JObject, which holds its fields as keys, so "code" and "errors" are never found. Both helpers are getting a JObject branch that uses ContainsKey. My test parses a small body with "code" and "errors" but no top-level "message", and checks true, true, false. The false case matters because "message" exists only inside the errors array, and a lookup that searched too deep would wrongly report it.

For site types, Deserialize puts the general StringEnumConverter ahead of UnknownStringEnumConverter. Newtonsoft takes the first converter whose CanConvert accepts the type, so the Unknown fallback is probably never reached and an unfamiliar string such as "Tunnel" fails. The fix swaps the order. I am not changing the converter itself. The test deserializes a Site with that type and checks that Name still reads and Type is SiteType.Unknown.

In SPBlueBlisInterface, each catch sets message and returns without calling EndAction on the connector, so the scope stays open. Each catch now calls EndAction with its client and scope. I need to check the later catches get the same call. The test signs in, calls GetBlasts, and expects false, a non-empty message and a null OperationContext.Current. It relies on that call failing in the test setup, which is worth confirming. Because the BlastIQ connection reads its internet settings from the program's preferences, the fixture constructor sets up fresh "CloudTests" preferences.